The rabies test classes keep repeating the same boilerplate. Each test that needs an animal in a mental state spells out the whole mental-state lookup and start call. Each test that needs a diseased corpse builds a dead animal pawn, gives it the hediff and spawns it by hand. This makes the tests noisy and easy to get subtly wrong. I want that setup shared across the test classes so each test reads as intent, with behaviour unchanged.

Today several tests in this and another test class start mental states by calling `wolf.mindState.mentalStateHandler.TryStartMentalState(DefDatabase<MentalStateDef>.GetNamedSilentFail(...))` inline, for ManhunterPermanent, Manhunter and Berserk. Two tests build a corpse by hand: they create a dead animal `Pawn`, call `Give` with RabiesCarrier or Rabies, and call `GenSpawn.Spawn` with a `Corpse` at a fixed cell. The base test class already has small helpers such as `Spawn`, `Def`, `Get` and `Give`, so the natural move is to add two more beside them rather than a local helper in each class. The mental-state one needs no map, so it can be static. The corpse one spawns into `map`, so it is an instance method, and it returns the `Corpse` because one test keeps a reference to it.

Two details need care. The wolf corpse currently sets `label = "wolf corpse"`, and the shared helper is not going to set a label. I still need to check that nothing in the eating test or its messages relies on that text. The fox corpse currently leaves `HitPoints` at its default, while the helper takes hit points explicitly. I should pass a value that probably matches the old default and confirm that the `Corpse` stub really defaults to it. The wolf corpse keeps 50. No new tests are needed: the existing tests should still pass unchanged, which shows the refactor kept their setup the same.